Two file-pane actions can crash the app when the disk misbehaves. Viewing a file that vanished or can't be accessed throws while its size is being checked, before any error handling runs. Adding up folder sizes throws and ends the operation with no message when a folder can't be read. Both cases should report the problem in the status line instead.

In the View handler, new FileInfo(from).Length is evaluated outside the try that guards File.ReadAllBytes. If the file is deleted between listing and viewing, Length throws FileNotFoundException, which is an IOException. A permission problem may also throw here. Either way the exception escapes the existing catch for IOException or UnauthorizedAccessException. The fix is to move the size check inside the try. The early return with the "is larger than" status still behaves the same, and failures then reach the existing catch and its status report. I don't need a separate catch just for the size check.

The folder summing loop awaits Task.Run(() => FolderBytes(row.FullPath)) or calls FilePane.DiskBytes(row.Entry) with nothing catching. A locked or vanished folder probably throws out of the async method. I'll wrap the computation in a try with the same exception filter. On failure I call pane.UpdateCount(), post the path and ex.Message to Status, and stop. Earlier rows keep the sizes already assigned. Bytes stays a long declared before the try so it can be assigned inside it. Tests should cover two things: viewing a file that was deleted after listing reports an error and doesn't throw, and summing a folder that throws reports the failing path while earlier rows keep their values.